The game's test methods carry numbered "JobNN_" prefixes that tie them to a job list. The numbering is awkward: two methods share Job18, and one doc comment talks of "jobs." Test names should describe behaviour only, read cleanly in test runner output, and not depend on an outside sequence.

In the kitchen tests, the methods Job03_BakeABun, Job11_OvensShowTheirStateUnlockForGemsAndOpenIntoAFreeSlot, Job12_CookbookChoosesBuysAndStartsAKitchen and Job13_ForcedUnlocksAreSavedAndRedrawTheSlot each start with a job number. Serving, shop and interface tests follow the same pattern. The rest of each name already says what the test checks, so the prefix only repeats a job ordering. Two interface tests, MovingBehaviours and RelayBehaviours, both carry Job18, so the numbers can't be treated as unique ids either. The cleanest fix is to drop the prefix everywhere rather than renumber, because renumbering keeps the coupling in place.

This is a rename only. The bodies, the [Fact] attributes and the class names stay as they are. I'm also rewording the RuleTests summary so it no longer refers to "jobs." Nothing should call these methods directly, but any test filters or CI settings that match "Job" names probably need checking. No new test is needed. The suite should discover the same number of facts under the new names, and all of them should still pass.